The pipe and point controller in the backgammon game reads a checker's tag through needlessly long chains such as checker.transform.gameObject.tag and Pr_topChecker.gameObject.tag. The GameObject is already in hand, so these round-trips add noise and hide the intent in code that decides movement direction, destination points and whether a checker may be placed. The wanted outcome is that these tag reads are shortened to the direct form, with no change to game behaviour. This is part of a wider tidy-up of the same kind of redundancy elsewhere in the project.

Several methods in this controller branch on whether a checker is tagged "PLAYER_1". These include the direction logic near the top, GetDestination_PipesList, and GetDestination_Pipe, including its canBearOff branch that returns player1BearOffBoard. Each of them reaches the tag through checker.transform.gameObject.tag. The checker parameter is already a GameObject, and a GameObject's transform.gameObject is that same object. The chain costs two property hops and reads as if something else were being looked up. The placement check does the same with Pr_topChecker.gameObject.tag when comparing against the tag of the destination pipe's first child. There, too, the shorter form yields the same value.

The fix is to read .tag directly on the object already held. In the placement check I keep the destination side, Pr_destinationPipe.transform.GetChild(0).gameObject.tag, as it is. GetChild returns a Transform, so the .gameObject hop is real there. I also leave the string comparison with == alone. CompareTag would be the more idiomatic call and would avoid allocating a string, but switching to it widens a mechanical cleanup into a behavioural one, and I want this change to be trivially reviewable. The sibling files get the same treatment: redundant .transform after GetChild, cached references in place of repeated GetComponent calls, and direct .tag reads.

Because the old and new expressions return the same value for any GameObject, there is no edge case in the logic. A null checker would fail in both forms. The bear-off branch, the direction selection based on AppController_BackGammon.boardDirection, and the childCount conditions in the placement check all stay as they are. A test should pin down that a PLAYER_1 checker and an opponent checker still resolve to the same destination pipes for a given dice value and board direction. It should also check that the placement rules still accept a move onto an empty, same-tag or single-opponent pipe.